Every Favorite parameter instance subscribes to the favorite manager's validation event as soon as it is constructed. This includes instances that never reach a document and ones that have been deleted. Only parameters that are actually in a document should respond to revalidation, so removed or temporary instances stop reacting and are not kept alive.

Right now the constructor of Favorite hooks OnFavoriteValidate onto AC_FavoriteManager.Instance.FavoriteValidate. Grasshopper creates parameter objects for many reasons, such as menu proxies, duplication, and deserialization. Each of those creates a subscription, and nothing removes it when the parameter is deleted. The singleton's event therefore holds a reference to every such instance. That probably stops the finalizer from ever running, and OnFavoriteValidate keeps firing, maybe calling ExpireSolution on objects that no longer have a document.

I'll tie the subscription to the document lifecycle instead. AddedToDocument subscribes and RemovedFromDocument unsubscribes before calling base. In AddedToDocument I unsubscribe first and then subscribe. AddedToDocument can probably run more than once for the same instance, for example on undo or re-add, and removing first keeps a single handler. The subscription has to happen before the early return for a missing connection, so it goes right after the base call. A test should check that removing the parameter stops it from handling the event, and that adding it twice still results in one call per raise.